When the server can't be reached, two of this screen's server queries let the network exception escape the handler. The user gets an unhandled-exception dialog or a crash, and the wait cursor can stay on. This happens both times the screen posts a form to a PHP page and reads back a '▲'-separated reply. What I want is a plain error dialog titled "ATENCIÓN" saying "El servidor no responde." followed by the underlying reason. The cursor should go back to normal and the screen should stay usable, so the user can try again once the server is back.

Both places in this file build an HttpWebRequest, write the form bytes, call GetResponse, read the body into datosDesdePhp, and split it on '▲'. None of this is guarded. An unreachable host, a refused connection or a timeout throws from GetRequestStream or GetResponse. The exception then leaves the handler, and the code that would reset the cursor never runs. The cause is not the parsing. It is simply that there is no boundary around the network round trip.

I'll wrap only the send-and-read block in a try. I'll declare datosDesdePhp before it so the parsing further down keeps working on the same string. In the catch I'll set this.Cursor back to Cursors.Default and show "El servidor no responde.\n" plus ex.Message with an error icon, then return. Returning early fits here because without a reply there is nothing to split or show. Assigning datosDesdePhp only inside the try is fine, since every path that reaches the split has set it. Catching the general Exception and not only WebException is deliberate: IOException from the streams should get the same treatment. I won't wrap the whole handler, because a bug in the parsing code should not be reported as "server not responding".

One edge case stays as it is. If the server answers with an HTTP error status, GetResponse throws too, and that now shows the same message, which is acceptable. The readers and the response are still closed only on the success path. If a read fails partway, those objects are left for the finalizer. That is not ideal, but it is no worse than today. The other screens that run the same lookups need the same guard. The brand and category lookups also URL-encode the typed text there, and this file's request-building lines stay untouched.

For the test, the harness can point the host at a closed port and type into the lookup fields. It should then check that the screen keeps working once the host is restored, and count the "El servidor no responde." messages. The count should be exactly one per failed lookup, with no unhandled exception. Afterwards, a normal search should still fill the grid.